Logging out does not always tell the game server that the character left. The client sends Leave and closes the link right away, and sometimes the link is gone before the server has the packet. The current test logs out only once, so it can pass while the bug still happens. Every logout should reach the server, including repeated logout and login cycles in one session. The Chinese-language check should also confirm that the worn title appears, translated, over the player's own nameplate.

The logout test clicks the player's own plate at the top left, picks "Đăng xuất", waits for the login screen, asserts `GameServerProcess.Printed(name + ": Leave")`, then logs back in. It does this once. `Printed` is satisfied as soon as any line contains the text. Calling it again after a second logout would therefore pass on the first Leave, even if the second one was lost. The client's `Flush` only waits until the reliable queue has left the network thread, not until the server acknowledges it. A `Disconnect` right after can still drop Leave, and that is timing-dependent. One pass will rarely catch it.

I am making the test log out and back in three times. After the i-th logout it requires `Printed` to have seen the Leave line at least i times. So `Printed` gets a `times` parameter, defaulting to 1, and counts matching lines instead of using `Any`. Character names are fresh per test, so counting by name should isolate each run. Adding that optional parameter breaks the method-group conversion in `NpcJobsTests.TownNpc`, which passes `GameServerProcess.Printed` as a `Func<string, double, bool>`. That call has to become a lambda. On the client side, `Flush` should wait for delivery acknowledgements instead. It needs a counter for reliable sends that the delivery event decrements and a disconnect resets. The wait should also end early if the peer goes away.

The loop should pin down that each logout's Leave is counted separately. Each login should still show the plate name and experience. While I am in this file, the Chinese test should also wait for the worn title "« 江湖新手 »" over the own plate. That checks that the title text follows the chosen language.